Our trading view models keep casting the securities user to `User` (and sometimes `IUser`) every time they need its fund account, client id, node type or init date. The same happens with `(DependencyObject)View` when looking up the grid. These casts clutter the code and only fail at runtime if the object is the wrong type. I want those properties reachable directly, with the same behaviour as today.

Right now every view model that needs the user's details writes `((User)SecuUser).FundAccount`, `((User)SecuUser).NodeType` and so on. In this file that covers the price-step lookup, which also maps "HK" to "XHKG" and everything else to "H", and the "NewTrenddoneinfo{0}-{1}" file path built from the fund account and the init date. `InitDataGrid` also casts `View` to `DependencyObject` before calling `FindFirstVisualChild<GridControl>`. The casts exist because `SecuUser` and `View` are probably declared with a looser type than the code actually relies on.

I could hide each cast behind a local helper property, or use `as` with a null check. Both keep the runtime assumption and spread it further. Instead I plan to give the shared base a properly typed `SecuUser` and `View`, so every call site drops its cast and the compiler enforces the type. That means touching all derived view models together, including the `AlgoBusIpAddressQryRequest` call that casts to `IUser`. I still need to check that the declared type of `View` fits the `FindFirstVisualChild` parameter. Once `DependencyObject` is no longer named here, the `System.Windows` using can go. Results must not change: tests should confirm the same file keys, cookie values, price and amount steps, and trade-time checks for a given user.